The metadata check form GKontrolaMetadat482 shows rows in its check list that combine a file (spis), a dispatch (vypravna), a person (osoba) and a document, plus error variants of these. The shared icon enumeration in Telvovio.Wfl.Interface has no values for these row kinds, so the form cannot mark its rows. The enumeration needs them, and the icons already in use must not change.

The icon enumeration that ends with KlasickyDokumentCastecnaKonverze relies entirely on implicit numbering. Each member's value is its position. The check list in GKontrolaMetadat482 needs its own icons for several row kinds: a file with a dispatch, a dispatch with a document, a person with a file, a person with a document, and two error variants of the file/dispatch combinations. No file gives numeric codes for these icons. I append them after the last existing member rather than slotting them in by theme. Inserting them anywhere else would shift the values of every later member. That would break anything that stores the values or maps them by position, for example to image indexes.

I leave the new members without explicit values, because no codes are known. The form also needs additional members in three other places. One is a filter enumeration that gets values such as VybranePisemnosti and Spisy. The other is the check-result enumeration, which gets JenCiselnikoveIkony and ZadnaIkona. A delete-mode enumeration also gets VymazatSMetaIBezSlozky = 4. I still need to check whether an image list or resource table is indexed by this enum's values, because any such table would need matching entries. A test should pin the numeric values of the existing members, so they stay as they are. It should also confirm that each new icon member resolves to an image in the check list.